When a compound type's layer properties are copied into the type's property set with a product-name prefix, the layer's own material also ends up with the prefixed name. For example, "Density" shows up as "Brick XL_Density". The material should keep its plain property names, and only the type should carry the prefixed ones.

Right now the loop over layerPropertySet.Properties renames each layerProperty in place to layer.Product.Name + "_" + its name, then adds that same object to propertySetTmp. The Property instance is shared with the layer's property set, and that set probably feeds the layer's material too. So the rename leaks, and the material gets "Brick XL_Density" instead of "Density". The fix is to leave the original untouched and put the prefixed name on a copy.

Property is polymorphic, so the copy has to keep its concrete type. Round-tripping through JsonConvert with layerProperty.GetType() does that without adding a clone method to every subclass. I should confirm each Property subclass serializes cleanly. The test should check three things: the type still gets "Brick XL_Density" as "1800 kg/m3", the brick layer's material has "Density" with the same value, and the material has no prefixed parameter.